On Mono, the titles a new user types into the empty titles grid on the profile tab are not registered correctly. The first value typed can be lost, and the grid's last edit can be written into titles reloaded later. The registration helper used by the tests also always replaces the titles. It should be able to register the titles exactly as typed, so typed titles can be checked end to end, stored in order.

Right now Session.Register always clears the Titles table in UserData and adds "Accountant" and "Bookkeeper" before pressing Register on ToolBar_Profile. It does this while DataGrid_Titles is still bound to that table. On Mono a bound grid writes its pending edit into whatever rows it is showing, so changing the rows under it can carry a stale edit along. That is the same reason the profile loading code probably needs to unbind the grid before reloading the titles. I will unbind with SetDataBinding(Nothing, ""), refill the table, and rebind to UserData "Titles", so the helper matches how the program loads titles. I could instead just end the grid's edit first, but unbinding is what the loader does, and I want one pattern in both places.

A test that types titles into the grid needs Register to leave them alone. So I add an optional titlesTyped parameter, defaulting to False, which skips the whole block. Existing callers keep their behaviour. The grid itself also needs a fix in its Enter handler so the first typed row is not lost. The new test should type two titles with priorities and register with titlesTyped True. It should then read the service's store.xml and assert the titles for that email come back in priority order. Finally it should leave the grid so its edit ends on the titles reloaded at login.